When the main page is offline and the network comes back, the offline notice just disappears. The page's data does not load until the user presses the reload button. Full Internet access returning should bring the data back by itself. Losing it again should still show the offline notice.

Right now OnConnectivityChanged only toggles the notice. It calls ShowOffline with true for anything other than NetworkAccess.Internet, which includes constrained or local-only access, and with false for full access. So regaining the network hides the notice, but the view model never reloads. The page is left empty until the reload button in the offline view is tapped. I want the full-Internet case to call vm.InitializeView() and await it. That requires making the handler async void, which is acceptable for an event handler. I expect InitializeView to clear the offline state itself once the data arrives, but I still need to check that. Every other access state keeps calling ShowOffline(true).

The null-conditional stays on the offline branch because BindingContext might not be a MainPageViewModel. The app-start test should stop clicking ReloadButton. It should flip PlatformStandIn's NetworkAccess to Internet and wait for four SuggestedMarken with the spinner gone and OfflineVisible false. Then it should drop access to None and assert that OfflineVisible is true. Once nothing clicks the button, the OfflineView import in that test can go.